In the NavigationLib alert manager, the private helper that the two Show overloads call to decide whether to skip an alert has a name and summary that say it "checks if the item can be showed." In fact it returns true when an Opening handler cancels. Rename it and correct its summary so the call sites read correctly, with no change in behaviour.

Both Show overloads bail out when the item is already in PDisplayedAlerts or when CheckAlertShowing returns true. That helper builds an NLAlertCancelEventArgs for the item with cancel set to false and raises Opening when a handler is attached. Because a true result makes Show return early, it plainly means "a handler cancelled". Both the name and the summary suggest the opposite, "can be shown", so anyone reading Show could easily flip the logic by mistake.

I could invert the return value to match the old name, but then I would also have to change both call sites, and that risks a logic slip for no gain. Renaming it to IsOpeningCancelled and rewriting the summary to say it raises Opening and returns true on cancellation keeps the semantics exactly as they are. The method is private, so the only callers to update are the two Show overloads, though a quick search is still worth doing. The stale param tag name in the doc comment can stay as it is. A test that cancels in Opening and asserts the alert is not displayed should still pass unchanged.